Several screens still show a raw text id beginning with `$` where players should see real words. A button reads "$Win_ActivityReward_MissDay" and the name hint reads "$nameempty". Prompts and labels that depend on those ids cannot be checked by the tests either. In the guild flows, the refusal of a guild name that is already taken cannot be seen. Nor can the guild war final plan's battlefield buttons, which should show whether a match is running or has not started. Those screens should show their proper Chinese text, and the guild tests should confirm it.

Today the guild test's second player, GMember, equips the starting kit's sword on its card and returns to the function panel. The result of that script, `b.Done()`, is thrown away. So nothing checks what the member sees. The guild war test checks the final plan window's guild names, but nothing checks the state text on its battlefield buttons. Wherever a label takes its text from a `$` id, the dump shows the id itself. The other tests' old expectations, such as "$nameempty", show this. A check on a system prompt or a button caption is therefore useless until the ids resolve.

Once the ids resolve to their strings, these paths can be asserted in readable text. I want two more things in this file. First, after equipping, the member opens the guild window, picks the create tab, and types "Rival1". That is probably a name another guild already has in this setup; I should confirm that before relying on it. It then presses create, dumps the screen and accepts. The member's screen must now be kept and must hold the SystemPromptWindow content "[38210c]该公会名称已被使用[-]". That is the same framing as the leader's "公会创建成功" prompt, which the test already checks. Second, in the war's final plan dump, the match Tigers sits in must show "比赛进行中" on its Btn_ViewBattlefield. The final's button under GuildListFinal must show "比赛未开始". This pins down both states the button can take.

I am adding to the existing scripts rather than writing a new test. The member is already in the city and in the guild flow, and the servers are already up. Reusing `ToGuild`, `Query` and `Accept` keeps the new step the same as the leader's create step, except that the member picks no badge. One edge case is ordering. The leader creates Lions on another connection at the same time. The member's refusal depends only on the name being taken, so the race should not matter, provided "Rival1" exists before the member tries it. The `match` prefix already picks the right list from the rank. So the running-state check follows Tigers' match and needs no second branch.

The id resolution is shared by every window, so other tests change with it. Dumps that used to show ids now expect Chinese text, including "已错过", "名字不能为空", the card tabs and the online reward title. Some scripts gain an extra `dump`, which shifts the indexes of their later assertions. I will keep the leader's badge-count and gold assertions exactly as they are.